The remote services list for a selected Bluetooth device shows every supported service type it iterates, even ones the Bluetooth stack refused to add. The list should show only services the stack actually stored, so users aren't misled about what is available.

Right now, in the switch over service types (HFP, HID, HSP_HS and the others in that group), the code calls SDKBT.LRD_BT_AddRemoteService(_SelectedDeviceName, ref service) and throws the result away. It then tests `response == SDKBT.LRDBTERR.SUCCESS` before adding service.serviceName to servicesListView. Because `response` is never updated by that call, the check keeps whatever value it held before, which the existing comment describes as SUCCESS. So the guard is dead and every listed service appears.

The fix is to assign the call's return value to `response`. The existing check then means what it says. I'd rather reuse the variable and condition that are already there than add a separate check or a new local. One thing I need to confirm is how `response` is used after the loop. If later code reports on it, a failed add for one service now leaves it non-SUCCESS, and that may change that outcome. Each iteration overwrites `response` with that service's own result, so one failure shouldn't hide later successes. A test should stub AddRemoteService to fail for one service type and check that its name is missing from the list while the other services are still listed.